Filing a voucher in the cash book probably fails when the tax year has no first voucher separator configured. It should not abort. Such a year should simply get the prefix followed directly by the voucher number, and years that do have a separator should keep their current numbering.

When a voucher is stored, the code builds the voucher number from `prefix`, `taxYear.VoucherSepFirst` and `voucherNumber.ToString()`. It writes the result to `VoucherNumColumn` of the first `FinanceCash` row and then calls `cashTa.Update`. The typed `VoucherSepFirst` property of a strongly typed data row probably throws when the column holds DBNull. So a tax year without a first separator likely stops the booking before the number is saved.

I'll read the value through the row indexer with `financeCashFileDataSet.TaxYear.VoucherSepFirstColumn` instead. String concatenation with DBNull yields an empty string, so a missing separator just drops out, and a set separator gives the same text as before. I could also guard with the generated IsNull check. That adds a branch for a case that concatenation already handles. I still need to confirm that `taxYear` really belongs to that `TaxYear` table. A test should pin down both cases: with a separator set, the number is unchanged; with none set, the result is the prefix directly followed by the number.